The final wizard page shown after a geocache is created has no icon and no localized text. Users should see an information icon, a header saying the cache was created, a note that it is not published until edited and published online, and the link's label, all in their language.

This page class has a SetDefaultState override, but nothing sets mIcon, mPageHeaderLabel, mPageCaptionLabel or the text of mEditAndPublishCacheLink, so the page looks empty or shows designer defaults. The sibling pages are getting the same treatment. The failure page sets an Error icon and its messages through Module1.GetResManager2(), and the description and other-site pages set their warnings the same way. I keep to that pattern with a private Initialize method that sets the system Information icon and takes each string from the second resource manager. Following the same setup as the other pages keeps them consistent. I would rather not scatter these assignments through SetDefaultState.

Initialize still has to be called from the constructor, probably right after InitializeComponent, and I need to check that. The resource keys have to exist in the resource files, or GetString probably returns null and the labels come up blank. Whether the link shows when the service gave no address is still handled elsewhere, probably by existing code, and I need to confirm that. A test should check that after construction the header, caption and link text match their resource strings and the icon is set.